getFullPath in FileUtils returns a directory's path as if it were a file, because a matching directory counts as found. Callers then try to open a folder as a file. It should resolve only existing files, and return "" for anything else, including folders.

Right now getFullPath checks every candidate through the static helper Exists, which accepts File.Exists or Directory.Exists. The candidates are a rooted path, the path under getWritablePath(), and each entry in searchPaths. So a relative name that matches a folder in the writable path gets resolved, and the search stops there even if a real file with that name sits in a later search path. isFileExist hides part of this by calling File.Exists on the result again. Other callers of getFullPath get the directory back and probably fail when they try to read it.

I'll make every probe, the rooted one included, use File.Exists and drop the Exists helper. That way a folder no longer stops the search early. Filtering the result afterward would not fix that. With the check in one place, isFileExist reduces to testing getFullPath(path) != "", and I'll reword the doc comment to say "file". Anything that relied on getFullPath resolving directories needs a look, because it will now get "". Tests should pin down four cases: a directory-only match returns "", a folder in the writable path does not hide a file of the same name in a search path, rooted file paths come back unchanged, and isFileExist is false for a directory.